When a supplier payment request is opened for a resource that already has a 500 request, the suggested amount should be 250. Recording a collection (代收转付) against the same check must not lower that figure. A collection is not a request, so counting it would make finance under-request. Separately, the payable stored on a settled order's resource check should be checked too.

ModifyResourceBalanceSupply pre-fills ResourceBalance.DrawMoney with what is still open on the check: totalPrice minus totalPocket minus what has already been requested. With 760, 10 and an earlier request of 500, that gives 250. The existing test asserts 250, but only when nothing else is recorded against the check. A collection posted through OutResourceBalance with SettledType 4 probably lands in the same balance records. If the "already requested" total reads those records without looking at type, the collection reduces the suggested amount. I want that total limited to real requests, rather than stopping collections from being stored, because other screens still need them. Where that filtering lives is in other code I still need to check.

For the test, I post a 150 collection after the 500 request, using FinanceInOutMode 1 and exchange rate 1, then assert that the pre-fill still shows 250. That pins down that collections stay outside the request sum. Since VtResourceCheck now also stores Currency and ExchangeRate, I also assert that a settled order's check keeps TotalPayable at 800.00. That guards against the stored payable shifting while currency handling changes in the same area.